The coordinate system editor screen can fail when it opens or redraws before its dropdown option lists are filled in. Properties such as the datum type, ellipsoid type, method, shift grid type, geoid type and global datum EPSG id lists start out as null. Anything that reads them early hits a null list. The screen should open cleanly and behave as if those lists were simply empty until they are populated.

In this fragment, six list properties have no initialiser, so each one is null until some setup code assigns it: DatumTypeItems, GlobalDatumEpsgIdItems, EllipsoidTypeItems, MethodItems, ShiftGridTypeItems and GeoidTypeItems. Each sits beside a Selected…Item property whose getter probably reads the list. If binding or a first draw asks for a selection, or for the list itself, before the assignment happens, the read fails on null. That likely happens when a test drives the app headless and picks a coordinate system while creating a job. I could add null checks in every getter and setter, but that spreads defensive code across six pairs. It would also leave other readers, such as adapters, still exposed.

Instead, I will have each list property start as an empty list. Code that later replaces the list with a full one keeps working, because the setters stay public. Nothing should change for code that already assigns before reading. One edge case still needs a look: a selected-item getter that indexes into the list by position would now get an empty list rather than null, so I should check how each getter copes with no items. A test should run the new-job flow with a coordinate system picked, then finish without a crash.